Across the racing scripts, several local variable names are misleading or unclear. A finished-car loop variable called `go` suggests a GameObject but holds a player record, and a `CarAntiRoll` reference is called `car`. These names make the code harder to read and easy to misread. They should be renamed for clarity, with no change in behaviour.

In RacingSystem, the loop over `finishedCars` names its element `go`, though it is a `PlayerInfo` and the GameObject sits behind `.obj`. So `go.obj.GetComponent` reads oddly, and a reader may confuse it with a real GameObject. In the component-toggling block, the `CarAntiRoll` lookup is stored in `car`, next to neighbours like `foc` and `pcsfi`. That invites confusion with the vehicle itself. I'll rename these to `info` and `antiRoll`. It is purely a local rename. The null check on the list entry and the `applyInput`, `brakeInput` and `enabled` assignments stay as they are.

The same kind of cleanup goes into other scripts: `system` becomes `hud` or `miniMap`, and the `tow` typo becomes `two`. Redundant casts on `GetComponent<T>()` also go. I need to make sure no new name shadows or collides with another local in the same scope. That matters here because `carControl1` is declared in a sibling block. Nothing new needs testing beyond a clean compile and a quick race finish to confirm the cars still stop.